The SMS send screen has no automated coverage beyond the first few scenarios. Building the wait list, composing a message, printing, the Excel save and load, and the rules every patient search shares are all untested. One of these is also broken today. Saving the wait list to Excel and opening that file again loses the two comment columns, so a list a user prepared and reloads comes back without its comments.

The wanted outcome is that the comments survive the round trip. These flows should also be pinned by tests so that regressions show up before users meet them.

The Excel export in frmCrmMain walks sprWaitList up to its last non-empty data row. It copies columns 2 and 3 into the first two output columns, then columns 4 and 5 into output columns 2 and 3. The comments do not come back after a reload, so I suspect the comment columns (ment01 and ment02) sit at indexes 5 and 6 and the export is reading one column too early. The fix is to read from 5 and 6 instead. Before I change it, I still want to confirm what column 4 holds and that the open path reads output columns 2 and 3 back into ment01 and ment02. A test that writes "M1" and "M2" into those cells, saves, clears the sheet and reopens will tell me whether that reasoning holds.

Driving that round trip needs the file dialog to cooperate. Under Mono the open dialog is a CommonDialog form with no path property I can set. So I will walk its control tree, find the combo boxes, order them by vertical position, and take the second from the bottom as the file-name box. Then I type the full path and click the button whose text is "Open". This depends on Mono's dialog layout, which is fragile, but it beats stubbing the dialog out of production code. To find the saved file, I take the newest "*sms자료_*.xlsx" under BasePath's smslist folder.

Several handlers are private and live on forms other than the screen under test. The existing Invoke helper appears to target only the SMS form, so I need a small reflection helper that calls a non-public instance method on any target. That covers the template dialog's double-click, the crm form's Excel handlers, the symbol grid, and the canned-ment label click.

For the wait list, I want one scenario that adds a ticked search row, a typed name and phone entered with Enter, and a patient picked through the name double-click. It should assert the resulting order, that the wait-list tab becomes selected, and that deleting the active row removes exactly that entry. Typed numbers come back dashed in the grid, which the expected "name|phone" strings must reflect. For compose, the test loads a template, inserts a symbol at the caret and appends a canned ment. It then checks the send counts with a 50-character name, expecting one SMS and one LMS. For print, the test only needs to confirm that some dialog appeared and that it was not the "인쇄할 데이터가" warning, since the grid is not empty.

The shared search rules deserve their own tests. They go through condition 09 (chart number range) and 01 (new patients). Consent should be required unless the clinic's setting says written consent is held, which is a theory over both values of 서면수취. A landline number should be dropped, and a second patient with the same name and phone should appear only once. I won't care which of the pair survives. A date range that falls in a month with no visit table, such as January 2001 with an age filter, should report "진료 기록이 없습니다" and return nothing rather than throwing.

A helper that selects condition index 8, unticks "all charts" and fills the from/to boxes keeps these tests short. A reader that returns the wait list as "name|phone" strings keeps the assertions readable and independent of column positions, because it looks columns up by key rather than index. That matters given that an index mistake is exactly what broke the export.